In the NSE commodity scrip list, strike prices are rounded to two decimals and then shown with four, so any strike with a non-zero third or fourth decimal displays wrongly, e.g. 123.4567 shows as "123.4600". Strikes should show their true value to four places.

When m_nStrikePrice is non-zero, the code divides it by 10000, rounds the result with Math.Round to 2 places, and then formats it with "0.0000". The feed is scaled by 10000, so it can carry four decimal digits. Rounding to two throws away the last two digits before formatting. The display then pads them back as zeros, which gives a value that looks precise but is wrong. A raw 1234567 should show "123.4567" but shows "123.4600".

The fix is to round to 4 places, matching the scale of the feed and the format string. I could drop the rounding entirely and let ToString round. But keeping an explicit round to 4 keeps ldPrice consistent with what is displayed, in case ldPrice is used later. The zero-strike branch stays as it is and leaves the column empty. The comment needs to say "four places". A test should check that 1234567 gives "123.4567", that 1234500 still gives "123.4500", and that 0 leaves the strike empty.